When I restart the game, some progress is lost even though the other values come back. Health, attack, money and crop years are restored, but every skill level (the P1–P5 and X1–X5 skills) and the multi-skill unlocks reset to their starting values. On the farm, the devour count and the per-crop index of each plant (lucidum, ginseng, litchi, pumpkin, durian, pitaya, bromel, mango, longcao, flower) reset too. A later start should bring back everything that was saved, so players don't lose upgrades or farm progress when they quit and return.

The loading routine in SaveAndLoading restores each data group by reading it from its saved form and copying field after field into a live proxy. For the kernel data it copies Health, Attack and MaxHealth into PlayerKernalDataProxy._Instant. For the farming data it copies the year, title-year and speed values for each crop into PlayerFamingDataProxy.GetInstance(). Every field that is not in these copy lists keeps whatever value the proxy started with. The skill levels, the MulSkill flags, DevourNum and the crop Index fields are all missing from the lists, so they are lost on every restart even if the save file holds them.

So the fix belongs on the load side: add the missing assignments in the same explicit style the method already uses. For the kernel block that means SkillLevel_P1_Quan, P2_Jiao, P3_Tou, P4_XianYu, P5_Majie, X1_Yujian and X2 through X5, plus MulSkill_P1–P5 and MulSkill_X1–X5. For the farming block it means DevourNum and the ten Index fields, LucidumIndex through FlowerIndex. I considered replacing the hand-written copies with reflection or with swapping in the whole deserialized object. That would fix this whole kind of bug, but it would change how the proxies are built and might skip whatever setters or events they have. The rest of the method copies field by field, so I keep to that and keep the change small.

I still need to check the save side. If the serialized kernel and farming data types don't carry these fields, or the save routine doesn't fill them from the proxies, then load will just copy defaults. The names I read from kernalData and PlayerFarmingData have to exist on those saved types, and the save path has to write them. I'll confirm both before relying on the load change alone.

Older save files are an edge case. A file written before these fields existed has no elements for them. With XML deserialization the missing members probably come back as type defaults instead of throwing. That would set skill levels to zero rather than whatever the proxy's own starting value is. If the proxies start skill levels at something other than zero, an old save could load lower than a new game would. That needs a look. Both blocks sit inside try/catch, and the catch resets the data (ResetTOXML_KernalData for the kernel block). So if something does throw partway through, the player falls back to reset data instead of half-loaded data. Because all the new assignments are inside the same try, any failure among them is handled the same way.

I also need to watch the names. The farming proxy class is spelled PlayerFamingDataProxy while the saved object is PlayerFarmingData. Some skill names mix pinyin and numbering, such as Majie and XianYu. A copy-paste slip could assign one skill's level to another and still compile, so I'll check each line pairs the same name on both sides.

A test should save at the farm, start again in the same data folder, and check that the values come back. It should set a skill level such as SkillLevel_P1_Quan to a non-default value and a crop index such as LitchiIndex to a non-default value, save, restart from the loading scene, and assert both values are restored. It should also check that the values that already worked still work, such as money and GinsengYear. Ideally more tests would cover a MulSkill flag and DevourNum, so each newly restored group is pinned down.